The local variables holding the usable screen width and height in the main window's sizing code are named in all lowercase (sirkaplochy, vyskaplochy). That breaks the camelCase convention the rest of the file follows and makes the names harder to read. Rename them to match, with no change in behaviour.

When HlavniOkno sizes itself, it divides the screen's WorkingArea width and height by the scaling factor. The factor falls back to 1 when Scaling is not positive. The two results go into locals spelled sirkaplochy and vyskaplochy. Every other local and member nearby uses camelCase or PascalCase, as zvetseni, VychoziSirka and NejmensiVyska do, so these two are the odd ones out. The fix is to rename them to sirkaPlochy and vyskaPlochy and update their uses in the Rozmer calls for Width and Height.

This is purely cosmetic. The division, the fallback for scaling, the arguments passed to Rozmer and the logged message all stay exactly as they are. The locals are scoped to this method, so nothing outside it can refer to them. No new test is needed. Existing sizing tests, if any, should pass unchanged, and a build is enough to confirm that no reference was missed.